In Module1, the widget teardown and the callbacks call helpers with opaque names such as cnm, cnj, cmh, cpe, bnn, cmc and cmd. The reload timer handler lives in a static named atg, and the stats-log record copy is named cig. Reading these callbacks means looking up every helper to learn what it does. The three reload callbacks are meant to stay identical, but the comment explaining that also uses the cryptic names. I want these helpers and the timer field renamed so each name says what it does, with no change in behaviour. The tests should be updated to use the new names.

Today DestroyBox casts its Fl_Box to Fl_Widget and hands it to cnm. DestroyInput and DestroyOutput both cast to Fl_Input_ and call cnj. Each of the three reload callbacks (damage, health and channel) reads atg into a local and calls cmh(timer, 0). It then runs loadaeconfigcsv, loaddamagesumcsv and loadstatslogcsv, and calls cpe(60d, timer, 0). The scrollbar callbacks pass the browser and a double read at byte offset 72 of the scrollbar, truncated to int, into bnn. The check-all and check-none buttons call cmc and cmd on channelcheckbrowser. None of these names tell a reader anything. One way to learn what cmh does is to infer it from the test that pairs atg with fl_has_timeout.

The meanings are clear from how the helpers are used. atg holds the metadata token of reloadtimer, so I'll call it reloadtimerhandler. cmh and cpe bracket the reloads as remove and add of a timeout. bnn sets a browser's scroll position. cmc and cmd check all and check none. cnm destroys a widget and cnj destroys the shared Fl_Input_ base. cig copies one statslogline over another and returns the destination, so AssignStatsLogLine fits.

I'm renaming the declarations rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each operation. The three reload callbacks, which are supposed to be kept alike, could then drift, with one still calling cmh and the others calling the new name. A straight rename keeps one path per operation. I'm also leaving the structure of the reload callbacks alone. They repeat the same sequence, and the existing comment says they should stay that way. I'm not folding them into a shared helper here, because that would change more than names.

Some things must not move. Each reload callback still reads the timer value once into the local, and passes that same value to both the remove and the add, with 60 seconds and 0 as the other arguments. The offset-72 read and its truncation toward zero stay as they are. The comment ties that offset to GetScrollbarValue and GetValuatorValue, so the comment keeps its meaning. I'll update the reload comment so it names reloadtimerhandler, RemoveTimeout and AddTimeout instead of the old names.

The rename reaches beyond this file. The field initializer and the startup path that arms the first timer with cpe(60d, atg, 0) need the new names. So does the call in the stats-log loader that copies a parsed line into the pushed-back slot. The three bulk copy and fill helpers built on cig, along with their doc comments, need updating too. The declarations of cnm, cnj, cmh, cpe, bnn, cmc and cmd live elsewhere and must be renamed to match. Any other callers in files I haven't opened still need a check, and a build will catch what I miss.

The tests reference Module1.atg, cmh and cmc directly, so they move to the new names. Their assertions should stay exactly as they are. After a reload callback, fl_has_timeout on reloadtimerhandler should still return 1. After the timeout is removed and the handler is invoked through its resolved function pointer, the browsers should show the reloaded values and the timer should be armed again. CheckAll should still select the channels that calligor then uses. If these pass unchanged apart from the names, the rename has preserved behaviour.